Some code comments in the label printer describe the wrong behaviour. The sensor-selection comment says index 0 means continuous paper when it actually picks the black mark sensor. The paper-size conversion comment gives a wrong example result. Maintainers reading these comments are misled, so they should be corrected to match the code.

Where the printer settings are collected, printerObject.Sensor is set with a ternary. When printerSenseCom.SelectedIndex is 0 it picks PrinterSensorTypeEnum.黑标感测器, the black mark sensor. Every other index picks 垂直间距感测器, the vertical gap sensor. The comment above it talks about "continuous paper" versus "gap paper", which describes paper type, not the sensor the code selects. Someone who trusts that comment could wire index 0 to the wrong meaning. I'm rewording it to name the black mark sensor and the gap sensor and leaving the logic alone, because the code is what runs on printers today. I'll also check that the combo box items are ordered to match.

The print routine has a comment that is also wrong. It converts PaperSize from hundredths of an inch using width × 25.4 / 100. A width of 400 gives 101.6 (mm), not 10.16, so that comment's example gets the corrected value. Since only comments change, there is no behaviour for a test to cover.